The licence entry dialog and the About window need regression coverage. When a user enters a customer number, customer name and licence key and clicks Activate, all three should be stored in the registry, and the key and customer number should be handed back to the caller. A key that does not validate must still leave the product unlicensed. Afterwards, the About window should show the stored customer name and a licence line.

The existing window tests drive forms through the Dialogs helper, which runs a callback against the modal form. I plan to reuse that helper for FormLicence: fill TextBoxKunde, TextBoxKundeName and TextBoxLicenseKey, then press ButtonActivate. The ShowDialog overload takes the customer variable, probably by reference, plus a product identifier, and it returns the key. The test pins down three things. First, the returned key and customer number match what was typed. Second, MRegistry.LicenceKey, Kunde and KundeName read back the same values. Third, Lizenz.Licensed stays false for this made-up key. I only assert the refusal and say nothing about how validity is decided. Some of the plumbing between dialog, registry and About form may still need adjusting elsewhere so this holds together.

The test then opens formAbout. LabelCompany should read "Customer: ACME" and LabelLicense should start with "License:  valid until", with two spaces, exactly as the form formats it. Because the test writes under HKLM SOFTWARE\TELMEDOR\ScanGW, a Finally block deletes the "licencekey", "CIDK" and "costumer" values without throwing if one is missing. That keeps later tests and the machine state clean. The spelling of "costumer" is unclear, but it is the value name the code uses, so I keep it.